The static copies of the instance URL, config ID and cookies end in "_2", and so do a form-check helper and some plan locals. That suffix says nothing about what they are for. Please rename them so readers can see they are the shared values used by static code, without changing behaviour.

MSProjectApplication keeps the instance URL and config ID twice: once as instance fields (_renriVioInstanceURL, _configID) and once as static copies (_renriVioInstanceURL_2, _configID_2), along with a static _cookies_2. The constructor fills the static copies so that static methods can use them. Those methods include the status-update paths and the open-in-browser code in this file, which runs Process.Start only when the plan GUID, config ID and instance URL are all non-empty. The "_2" suffix reads like a second instance or a leftover. I'll rename the statics to _sharedRenriVioInstanceURL, _sharedConfigID and _sharedCookies, IsFormOpen_2 to IsFormOpenShared, and the savedPlanID_2/savedPlanName_2 locals to connectedPlanID/connectedPlanName. I'll also reword the comment that mentions the "second" URL.

Merging the static and instance fields would be a bigger change, so I'm not doing that here. Every reference has to move together. _sharedCookies is public, so code in other files probably refers to it and needs updating, and a build should catch anything I miss. No guard condition or URL format changes. A test should confirm the browser URL is still built from the shared URL and is skipped when any of the three values is empty.